Trace level checks across the core do not agree on which enum they compare against. Some compare against System.Diagnostics.TraceLevel, one class uses TracingLevel, and the plugin manager checks a Debug level. All of them should use the single TraceLevel from Devart.Foundation, so every guard means the same thing as the level the tracer reports. Separately, during core startup the tracer is initialized before the application base directory is recorded, so it starts with a null base path. It should start with the real application directory.

In the core's initialization, this file aliases TraceLevel to System.Diagnostics.TraceLevel and guards its "Application started.", "plugin turned off" and "manifest files merged" messages with TraceLevel.Info. Elsewhere the service manager compares against TracingLevel, the plugin manager against TraceLevel.Debug, and the unload and exception helpers spell out System.Diagnostics.TraceLevel. ITracer.TraceLevel is probably meant to return the Devart.Foundation enum. I want one vocabulary everywhere. The file already imports Devart.Foundation, so I drop the alias and let TraceLevel resolve to the foundation enum. Info becomes Information, and Verbose keeps its name. The other files lose their fully qualified or differently named references, and the plugin manager's Debug checks become Verbose.

Each guard uses >= or <. That means the foundation enum's numeric order matters, not just its member names. It still needs a look to confirm that it orders Error, Warning, Information and Verbose by increasing detail, the way the System.Diagnostics enum does. If it doesn't, the guards would quietly invert. Any remaining System.Diagnostics imports, like the one dropped from the string resource code, have to go where they would now make TraceLevel ambiguous.

The ordering bug is plainer. The comment next to the assignment of assemblyLocationPath admits it runs after InternalInitialize_Tracer, so the tracer sees a null base path. AppDomain.CurrentDomain.BaseDirectory depends on nothing in the core. I can set it right after core.FS is defined and before the tracer is created. Moving it earlier is better than having the tracer compute its own path, because the field stays the single source. The stale comment goes. A test should check that the tracer receives a non-null base path equal to the application's base directory. It should also check that Information messages are written when the tracer reports Information and suppressed when it reports Warning.